The test for level 4's lightning, cage and screen splats calls the HitEvents hooks directly, so it never checks that anything in the scene fires them. It finds a HitEvents object, then calls OnInjured, OnCaged, WatermelonHit and EggHit by hand. It also never covers the pumpkin splat. The test should drive the dinosaur into a lightning trap, a cage trap and real melon, pumpkin and egg props. It should confirm that each prop brings up its own splat screen and that all of them clear after the cage ends. That way, broken scene wiring fails the test.

Right now the test looks up a HitEvents with FindObjectOfType and calls OnInjured, OnCaged, WatermelonHit and EggHit on it directly. The only thing that wires HitEvents into the scene is the poison barrel's crash event, which calls Onpoison. So the test would keep passing if no prop in the level ever triggered lightning, the cage or a splat. It also skips the pumpkin screen entirely. That is the gap I want to close.

The helper files are changing as well. The extras scene gains Lightning and CageTrap hazards at LightningAt and CageAt, placed beside the poison barrel and built by the same trigger-prop helper. The small target props in Items now send their crash events to one shared HitEvents: xigua calls WatermelonHit, dan calls EggHit, and the other small kind calls PumkinHit. With that in place the test can use LevelTests.MoveTo to drive the dinosaur to LightningAt and later CageAt, instead of calling the hooks. The lightning timing assertions stay the same: timeScale is 0.2 and controls are off, then after 4.5 more seconds controls are back and timeScale is 1. I shorten the first run from 0.7 to 0.6 seconds. Because the trigger now starts the effect on arrival, the elapsed time may differ slightly from the direct call.

For the splats I collect the melon, pumpkin and egg screens in that order, then move to PropPosition(kind, 0) for kinds 0 to 2. This assumes kinds 0 to 2 are the three small props, which matches `k >= 3` meaning big. After each hit, the set of active screens must equal exactly the first kind+1 screens. That checks each prop turns on its own screen and leaves the others alone, which a single combined check cannot do. After the 5.2-second run none of the screens may be active, and the cage and controls must be restored. This needs System.Linq.